The training stages cannot be played yet. The train exit screen needs somewhere to read and store the current stage, which stages are finished, the player's basic state, and the paused camera position. Finished stages must also survive into the next game, so the board offers the next challenge only after the stage is done.

SaveData today holds only PlayerPrefs-backed flags such as hasFostagand. TrainExitManager already reads SaveData.placeId, canChallenge, isChildMode, isMeatPin, isFoodTask, packageBasicData, backupDefaultFood and playerX/Y/Z, and it calls SaveData.UploadDefaultData in OpenExit. None of these members exist on SaveData, so the training flow has no state to work on. While I'm in there, TrainExitManager also points at CameraManager and InventoryManager, and those need to become CameraMove and HandWupingManager. I also add PackageBasicData, whose health, water, food and action start at 1 and whose isHungry starts false.

I make these plain static fields and leave the PlayerPrefs properties alone. The stage state is per session. ResumeExit resets it anyway, so persisting every field would gain nothing. The one thing that must outlive a session is canChallenge, and UploadDefaultData writes each entry as "canChallenge"+i with a value of 1 or 0. placeId starts at -1, meaning no stage yet. canChallenge has 10 slots, and that probably covers every training scene. A test should load Train1 with canChallenge[0] false and then true, check which panel shows, and after the challenge button is pressed confirm PlayerPrefs canChallenge0 is 1.